The command class that serves the drainage-analysis page no longer builds against the updated supporting code. The IDF file format is now spelled Hydraflow, after the product, and some type names in the file are ambiguous. GetOutfalls also misuses its `_` parameter. The file should compile again, with unchanged behaviour: the Hydraflow format still loads its file, and GetOutfalls still reports a missing document.

In the IDF import switch, the Hydraflow branch matches `IDFRainfall.IDFFileFormats.Hydroflow`. The enum member is now `Hydraflow`, which is how the new importer's `GetFormatExtension` refers to it, so the case label must follow. The branch still calls `ImportHydroflowIDFFile`, because the importer keeps that method name. A second fault is in `GetOutfalls(string _)`. Because the parameter is named `_`, the underscore is a real variable in scope and not a discard. So `TryGetActiveDocument(out _)` tries to write a document into the string parameter. Writing `out var _` makes it a true discard. Renaming the parameter would also work, but the name is probably part of the callback convention, so I leave it alone.

The unqualified `Registry`, `AnalysisWindow` and `AnalysisStatus` probably each match a type in more than one imported namespace. Rather than fully qualify every use, I pin each one with an alias: `Registry` to Microsoft.Win32, `AnalysisWindow` to the UI namespace, and `AnalysisStatus` to the DrainageWaypoints client. Other files may have the same ambiguities, so they still need a look. A test should check that picking the Hydraflow format reaches the Hydraflow reader, and that GetOutfalls with no open document returns GetFailed with "No active document".